The mannequin test only checks the wood colour texture after the stand is reloaded from its ZDO. It never checks the freshly placed stand. A regression where a newly built mannequin shows the default wood until reload would pass unnoticed. The test should assert that the coloured material is applied in both cases.

Right now the test places a mannequin and checks the ZDO fields: the wood colour vector and the noBase flag. It then destroys the placed object and loads a new one from the ZDO. Only that loaded instance gets the time advance and the material assertions: the shared material exists, and its _MainTex name is "SolteDor wood " plus the hex of MannequinColor.Current. The placed instance's visuals are never checked, so the path that applies colour on placement goes untested.

I'll move the advance-and-assert steps into a local function that takes the stand. I'll call it on the placed object before it is destroyed, then on the loaded one. A local function keeps the two checks identical without copying the lines. Each call advances Time by 0.1f first, so the delayed material update gets to run for each instance. The block-base renderer check stays load-only, after the second call.